In the element designer, if the database is shown, then a newly added element, then an existing element such as P1 is picked in the tree, the General page's name field does not show P1. It keeps stale content from an earlier object. Users picking items in the explorer should always see the properties of the object they selected. The General page should show the name of the last object that was set on the view.

The base UI control loads its object in OnLoad when UpdateOnLoad is set, and it never clears the flag. OnLoad runs only once per control. My reading of the sequence is this. A page such as the general element page gets loaded. The view then swaps it out and hands it the next object while it is hidden. Setting an object on a hidden control probably just sets UpdateOnLoad and defers the work. When the page is shown again, nothing runs LoadUpdate, because OnLoad has already happened. So the page keeps showing the previous object. The handler that already deals with mPostProcessWhenVisible (probably the visibility-change override) is where "becoming visible" is known.

I'll add a check there: when Visible, UpdateOnLoad and Created are all true, clear the flag and call LoadUpdate. OnLoad will also clear the flag after it loads, so a later show doesn't load a second time. Only an object given while hidden will set the flag again. The Created check leaves controls that are not created yet to OnLoad. I'd rather not force a load in the setter while hidden, because that does work the deferral exists to avoid and may touch controls without handles.

The test drives an AFViewControl in a shown form through db, a new element, then P1, pumping messages between steps. It asserts that valueName under AFGeneralElementPage reads "P1".